The grid types in GridColumn.TypeOfGrid are being renamed so that each page or queue has one clear name (for example CheckedOut, AdminCodingQueue, Retention). The switch that chooses the classic Folders.aspx URL for a grid still uses old labels such as ApprovalPackets, AutoApprovalQueue, CheckInQueue, NewDocuments and CustomPolicies. These need to follow the renamed set, so the admin and history approval queues, the checked-out list, the admin coding queue and retention each keep opening their matching classic folder view. Otherwise the grids may fall back to the bare base path.

Today `_defaultFrameSetUrl` starts as `myUtil.CCBaseUrl + "/"` and a switch on `gridType` appends a `Classic/Folders/Folders.aspx?ccf=...` suffix. Several case labels use the old enum names. ApprovalPackets and AutoApprovalQueue map to `approvalqueue`, CheckInQueue maps to `checkedout`, NewDocuments maps to `codingqueue`, and CustomPolicies maps to `custompolicies`. The pages that set the grid type now assign names like CheckedOut, AdminCodingQueue, PacketSearch and AllVersions, and the column-info switch elsewhere keys on Retention and CheckedOut. So these labels no longer match the values that actually arrive, and a grid that misses every case keeps only the base path.

I plan to relabel the cases in place rather than rework the mapping into a lookup table or a string map. The ccf suffixes stay exactly as they are. The admin approval queue and history approval queue both go to `approvalqueue`, CheckedOut to `checkedout`, AdminCodingQueue to `codingqueue`, and Retention to `custompolicies`. A mapping table would be tidier, but it would widen a rename into a behaviour change. The switch already reads clearly.

C# rejects duplicate case labels, so each new name must appear only once in this switch. That is worth checking against the cases between them that I am not renaming, because those probably use names such as ApprovalQueue and CodingQueue. I also need to make sure every old member is gone from the enum and from the other callers, so nothing still compiles against a stale name. A test should set each of these five grid types and assert the resulting URL ends with its expected ccf value. It should also check that an unmapped grid type still yields just the base path with a trailing slash.